Two things in the game defines block the current work. First, the status-text table has no text for the relogin state, and no state exists for "no status" at all. Any code that turns a status into its display text by position would fail or show nothing for those states. Second, the web root address is only a bare scheme with no host, so the web URL built from it is not usable. The UI delegates also need types for the action that follows the captcha window and for the menus of the mode window. Everything should build and show a readable status for every state.

GameWorkingStatus ends with Running, Stopped, SwitchToWebGame and Relogining. The doc comment says GAME_STATUS_NAME follows that enum one for one, starting at Login. The array has only seven texts, and the last is "切换", which matches SwitchToWebGame. Relogining has no entry. The new SetGameStatus in the game thread indexes GAME_STATUS_NAME by (int)status. Entering the relogin state would therefore probably throw an out-of-range error, assuming the enum really does start at zero as the comment implies. The other way to fix this is a switch or a dictionary from status to text. That would replace the parallel-array contract the comment already documents, so I keep the array and extend it. I add a None status at the end so a default or empty state exists. I append texts for both Relogining and None, which keeps the positional mapping intact and avoids renumbering existing values.

URL_ROOT_WEB holds only "http://". StaticMemory's GetWebDefault now returns it directly, and Web2 derives from Web. A host has to go into that constant, and the derived default follows automatically.

The UI delegate signatures refer to an action type for after the captcha window and a menu type for the mode window. These need to exist in GameDefine. Their members aren't settled yet, so for now I declare them empty just so the signatures compile.

A test should check that GAME_STATUS_NAME has exactly one entry per GameWorkingStatus value. It should also check that every status, including Relogining and None, maps to a text without throwing. That test would catch the two lists drifting apart again.